Updating a contact with an email address does nothing for contacts that have no email yet: no Email row is created and no link is made. Any contact updated with a non-empty address should end up linked to the new Email row after the update.

Today the block inserts a new Email row only when `_contact.EmailId > 0` and the address is non-empty. So a contact with no linked email, which is exactly the one that needs one, is skipped. I drop the `EmailId > 0` test and keep only the non-empty check. An update with an empty or null address still creates nothing.

There is a second gap. The new EmailId is committed through the separate `db` context, but the in-memory `_contact` still holds the old id. ContactUpdate then runs through `Database` and would probably write that stale value back, undoing the link. So right after `db.SubmitChanges()` I copy `result.EmailId` onto `_contact.EmailId`. I assume `result` is the contact record loaded in that context, and I need to confirm that. A test should cover a contact with EmailId 0 getting an email, and a contact that already has one keeping the new id after the full update.